DimensionService is registered with the DependencyService twice, once as IApp and once as IWindowService. Two registrations can give callers two separate instances of the same service. Window and dimension conversions should go through the single IApp registration, so startup and the tests wire it up only once.

Android startup registers DimensionService against two interfaces, IApp and IWindowService. The test setup repeats both registrations. Since IWindowService is registered on its own, DependencyService.Get<IWindowService>() probably builds or caches a DimensionService separate from the one behind IApp. Any state one instance holds, such as screen density, could then differ from the other's. I want a single registration for this class. IApp is the one I keep, because the test already calls PixelToXF through it, and DimensionService implements IWindowService anyway.

I drop the IWindowService registration from startup and from the test setup. The density test then gets its window service by casting DependencyService.Get<IApp>() to IWindowService. That cast only works while DimensionService keeps implementing IWindowService. Other callers that still ask for IWindowService directly would then get nothing, so I need to search the project for them before the change goes in. The test should pin down that XFToPixel(10) returns 30 and PixelToXF(30) returns 10 when both come from the IApp registration.